Form tests currently delete ItemData.xml and RecipeData.xml only before each test starts. Whatever the last test saves stays in the program folder afterwards, and that can affect later runs or manual use of the build output. Each test should clean up after itself as well, leaving no data files behind.

Right now the FormTest constructor deletes ItemData.xml and RecipeData.xml from Application.StartupPath, then clears RecipeData and ItemData. Dispose only disposes the open forms. So every test begins from a clean folder, but the files written during the last test stay there. That is harmless between tests, because the next constructor wipes them. After the final test, though, the files remain, and anything that looks at that folder later sees stale data.

I'll move the deletion loop into a private shared helper. The constructor and Dispose will both call it, so the list of file names lives in one place. In Dispose, the deletion has to come after the forms are disposed, because closing a form might save data. IO.File.Delete does not throw when a file is missing, so calling it twice is fine. I'll also update the header comment to say tests leave no files behind. A useful test would check that neither file exists after Dispose.